The vector colour of a file layer is formatted to its scRGB "A,R,G,B" text in three separate places: when sending it to the command layer, when writing saved scripts, and when parsing settings. Each does this by hand. They should all share the settings' one colour format, so the representations cannot drift apart.

Right now, the FileLayerRecord branch builds vectorColor with its own invariant-culture string.Format of ScA, ScR, ScG and ScB. The script writer builds the same four values with ScX.ToString(CultureInfo.InvariantCulture) and wraps them in quotes. The reader splits on commas and float.Parses each piece before calling Color.FromScRgb. These three copies agree today only because each was written with care. If anyone changes the settings colour format, or one copy picks up a culture slip, the command string, the saved script and the reader would stop matching.

KVPDictionary already writes and reads colours for the settings. So I'll call ValueToTkvpString here and in the script writer, and call TkvpStringToValue with typeof(Color).ToString() in the reader. I'll also drop the now-unused System.Globalization import there. I still need to check that KVPDictionary's Color output is the same invariant A,R,G,B scRGB form, because CMD_AddFileLayerRecord and older saved files depend on it. A test should round-trip a colour with fractional components under a comma-decimal culture and get the same string and the same Color back.